The shared helper class for building play actions exposes its position groups and small utilities under short, opaque names. The comments explain what each one is (offensive positions, defensive backs, a clamp, a money formatter and so on), but every call site still reads as a riddle. Examples are the award and MVP picks, blocker selection and receiver choice. I want these public members to carry names that say what they hold or do, so callers read plainly. Behaviour, list contents and output formats must stay exactly as they are today.

Today ActionSequenceFactory holds six public static position lists and several helpers whose names tell a reader nothing. The lists are hlp for offense, hlq for defense, hls for the offensive line, hlt holding only DT, hlu holding only DE, and hlv for CB, SS and FS. The helpers are hog, a random double between min and max; hmr, which clamps an int; hoj, which returns a random list item; hnc, which returns a blank 100 by 20 bitmap for a star rating; and hny, which formats money as "$" followed by an invariant-culture "#,0" number. RandomBetween already has a clear name. The meaning of each other member lives only in its doc comment, so the stats queries and GameFlow read as hlp.Contains and hoj(receivers).

I will rename each member after what its comment says. The lists become OffensivePositions, DefensivePositions, OffensiveLinePositions, DefensiveLinePositions, EdgePositions and DefensiveBackPositions. The helpers become RandomDouble, Clamp, RandomItem, StarRatingImage and MoneyText. I considered keeping the old names as forwarding aliases, but that leaves two names for one thing and the old ones would keep spreading. A straight rename is cleaner because all callers are in the same project. Bodies, list contents and signatures stay untouched. The DT-only and DE-only lists stay as they are, and their names follow their comments: interior defensive line and edge rushers.

Every reference has to move with the rename. That covers the award and MVP selection that filters by each group, and SelectDefensiveBlocker and the receiver pick in GameFlow. It also covers comments that name the lists, such as the note saying only players whose position is in hlp can be picked. Those comments must name the new members or they will point at nothing. I will search the whole project for each old identifier, including uses of hog, hmr, hnc and hny that I have not traced yet, since any missed one breaks the build. Reflection or string-based lookups of these names would not fail at compile time, so those still need a look.

Because this is purely a rename, tests should pin behaviour rather than names. The list contents should match exactly, and Clamp should return the bound when the value is outside it. RandomDouble should stay within min and max, and RandomItem should return a member of the list. MoneyText(1250000) should give "$1,250,000" whatever the current culture. StarRatingImage should still return a 100 by 20 image. The offensive and defensive award picks should choose the same players as before on a fixed roster.